In the Main MonoBehaviour, three file and directory existence checks write out the fully qualified System.IO names, while the rest of the class uses Path unqualified. This inconsistency makes the code noisier to read. The checks should use the short names, with behaviour unchanged.

Main builds paths with the unqualified Path.Combine, which suggests System.IO is already imported. Yet three checks spell out the namespace in full. They are the check on the unpacked executable before showing the button, the directory check before DeleteDirectory, and the executable check before building the ProcessStartInfo. This is purely a readability cleanup, and nothing the checks do changes.

The risk is name resolution rather than logic. I need to confirm the using System.IO directive exists. I also need to confirm that nothing else in scope also exposes a File or Directory type and makes the short names ambiguous or bind to the wrong thing. That could come from another imported namespace, a nested type, or a member of Main or MonoBehaviour. I'd rather shorten the names than add an alias, because the class already relies on the import. No test is needed beyond confirming the script compiles and the three checks still behave as before.